On Mono, signed-in users show up as anonymous in their session. The session provider never records the login or whether the sign-in persists. The request identity should be recognised whatever runtime hosts the site, so pages, filters and helpers know who is asking.

The provider currently reads HttpContext.Current.User.Identity with an "as FormsIdentity" cast. On Mono, FormsIdentity does not derive from the ClaimsIdentity that the reference assemblies declare. That cast probably yields null there, so the authenticated branch is skipped and OwnerLogin is never set. I could try to fix the type mismatch itself, but that belongs to the runtime and not to this code. Instead I can read the identity through plain IIdentity, which supplies both IsAuthenticated and Name. Only IsPersistent needs the ticket, so I take the FormsIdentity cast just for that. If it fails, IsPersistent is false rather than throwing.

There are two edge cases. An authenticated identity that is not a forms identity still gets its login recorded. A null HttpContext or User still gives a null identity. The test helper's SignIn should build a GenericIdentity with an empty name when the login is null, so anonymous requests can be tested. It should also drop the "ActiveSession" entry so the session is rebuilt. Tests should check that FeatureAuthorizationAttribute allows and denies the right users, and that ChangePassword works for a signed-in user, since both rely on OwnerLogin being filled.